Reading a safety log goes wrong at the end of the data area. The header pass reads one data record too many, past the device size. The event pass treats the end of the file as a record position. When the write pointer sits exactly at the end of the file, it reads padding as an event and may never stop. Separately, checking whether a stream is a safety log closes the caller's stream. Logs whose pointer has wrapped to the end should read correctly, and the check should leave the stream usable.

The record loop in the header pass runs while the stream position is `<= FsHeader.DeviceSize`. So when the position equals the device size, it still calls `ReadStruct<DataRecord>`. That read goes past the data, and `ReadStruct` fills the missing bytes with zeros, so a phantom record is added. The event pass has the same off-by-one. It starts at `FsHeader.DeviceDataEnd` and advances by `DeviceDataRecordSize`, but it only wraps to `DeviceDataBegin` when the offset is strictly greater than the stream length, so an offset equal to the length is read as a record. Worse, if `DeviceDataEnd` itself is at or past the length, the loop starts on padding. Its exit test, `offset != DeviceDataEnd`, may then never be met, because after the first wrap the offset never exceeds the length.

My fix is to make both bounds exclusive. I also want to treat a write pointer at the end of the file as meaning the start of the data area. I compute a single `start` value, use it both as the initial position and as the loop's stop condition, and wrap whenever the offset reaches the length. I prefer this to clamping inside the loop, because a single start value guarantees the loop terminates after one full circle.

`IsSafetyLog` wraps the given stream in a `using ExtendedBinaryReader`, which disposes the stream along with the reader. `BinaryReader` already supports leave-open, so I'll pass that through a new optional constructor parameter on `ExtendedBinaryReader`. The default stays false, so the other callers probably behave as before.

Tests should cover three things: a log whose `DeviceDataEnd` equals the file length reads every record once and then stops; the header pass adds no zero-filled record; and the stream is still readable after `IsSafetyLog`.